The report generation tests cover only a few cases. Nothing checks that TCO reports add a printer's positive non-supplies costs, that group-wise reports take their members from the stored printer and user groups, that job costs change with a report's media setting, or that the chart leaves out jobs with no user name. The error codes for unknown users, unknown reports, printerless trends reports and path-like report names are also untested. These behaviours should be pinned down by tests. The sample printers and jobs should be shared with other test classes instead of living in one constructor.

The generation tests build their data in the constructor: they create the database, add two printers (m1/P1/LaserA and m2/P2/LaserB) and add four jobs. Three jobs are in March 2026 and one, carl's on LaserB, is in April. That setup is private to this class. The print, save and mail tests I am writing need the same data. So I am moving it into a shared helper, probably on the common ServerTest base, and calling it from here. The existing assertions depend on those exact rows, so the helper has to produce them unchanged.

For TCO, I insert three Non_Supplies_Cost rows: 20 for m1 on 2026-03-10, -5 for m2 on 2026-03-11, and 100 for m1 on 2026-05-01. I then expect the summary JAT_TOTAL_JOB_COST to be "80". That works out as the three March job costs (10, 20 and 30) plus the 20, with the negative row and the May row left out. The April job also has to stay out, so the scheduled run probably covers March. The test also checks that TCO.jpg is written.

The group-wise test stores the printer group Floor1 with m1, plus two user groups, Team with bob and Other with ann. The report XML names Floor1 as a printer group and Team as a user group. I expect exactly one row, bob on m1. Ann's m1 job and bob's m2 job both have to drop out. The point is that membership comes from the group tables in the store and not from the report XML. It also looks like a printer group and a user group together narrow the result to jobs that match both, and that needs a look in the generator. Groups.jpg should also be written.

The media test adds Printer_Models rows with the flag 1 for LaserA and 0 for LaserB. It then runs two usage reports for ann and bob, one with m_bIsMedia set and one without. Without media I expect the costs 8, 20 and 24, and with media 10, 24 and 30. So LaserA's recorded costs of 10 and 30 already include media, and its media cost is subtracted when the report excludes media. LaserB's 20 excludes media, and its media cost is added only when the report asks for it. The flag probably means that the model's recorded cost includes media, and the generator has to adjust in both directions.

The error cases check four outcomes. A usage report for the unknown user dora returns NO_RECORDS_FOUND, and an unsaved report name returns REPORT_NOT_FOUND. A trends report with no printers returns REPORT_GENERATION_FAILED, and so does a name such as "../Usage". A report name must never resolve to a file outside the report store.

The chart test calls CChartForm.CreateChart directly with the Trends template, its X axis switched to UAT3_CHART_USER, and records for "ann", an empty name and "bob". The chart control probably needs a single-threaded apartment, so I run the call on an STA thread, read axMSChart1.ChartData there and join. I expect UAT_NONE and a grid of 3 rows: a label row, then ann and bob. The empty user must not produce a row of its own. That test needs System.Threading and System.Collections in the test file, and I am importing System.Collections.Specialized as well.